The fight object we upload as JSON has no way to be filled from a fight model, so every caller has to copy the fight's fields across by hand. Those copies drift and can miss fields. We want one internal way to fill a fight upload object from a fight model, with every serialized field carried over, like the other upload objects that are now filled from their models.

FightObject in the Json.Put namespace today only has a parameterless constructor for Newtonsoft.Json, and nothing fills it from the fight model. Around it, the other Put objects are being changed to copy from their models in one place. The team object's athlete and team-discipline helpers now call Assign instead of setting fields one at a time, and DisciplineObject gains a constructor that takes the model. Fights need the same, so I'm adding an internal AssignValues(IFightModel) that sets every serialized property from the model: ids, discipline, both teams and fighters, winner, scores, absences, win reason and its id, day, court, round data, numbering, third place, done and active. That needs a using for GaldeDex.DataObjects.Model, where IFightModel lives.

It is a plain field-by-field copy with no null checks and no conversions. It assumes the model's property types match the object's, and the compiler will confirm that. Callers that build fights by hand probably need to switch to this method; I still need to find them. A test should fill a model with distinct values and check that each field of FightObject matches, so a missed or swapped field, such as blue and red crossed, is caught.